The game's test suite does not yet cover the boss fight (J24). Nothing checks that a boss appears after a stage's wave is cleared, that the boss name banner reads right, that the hero can bring the boss to zero HP so it dies, or that the boss takes no damage and the joystick stays off while its intro plays. The boss fight ends a stage, so a break here could go unnoticed. Tests are wanted that cover the whole fight, and the test scene should support them.

The section header in this test class still names J22, J24 and J25, but the section holds only the hero's controls. No test drives a boss. I'll rename the header to the hero's controls and the boss (J22, J24) and drop the friend's hero, which this section won't cover. Then I'll add two facts. Both enter stage 5002, each on its own account, 7204 and 7205, so state from one can't reach the other. Each waits until the wave manager's actorMng holds exactly one boss. The first checks that no ordinary actors remain, that the SceneGame BossName label reads "King\nGhost King", and that Boss_HP reaches zero or less and the state becomes DIE. The second checks that the joystick is off while the boss is in SPAWN, then that Boss_HP still equals Attribute_Boss.MaxHP when SPAWN ends, with the joystick back on.

The scene table probably needs more for this. The boss prefab has a WeakPoint child today, but it likely needs a Mesh with a SkinnedMeshRenderer and a Dummy_Camera mark for the intro camera to fly to. The wave gauge slider probably wants a background widget as well, and I'll confirm what the boss flow actually touches.

The timeouts of 30 in RunUntil are my guess at a fair bound for the boss arriving and dying. The key thing the intro test must pin down is that no damage lands during SPAWN. Comparing HP to MaxHP just after SPAWN ends catches any leaked damage.